The voice-clip setup in RoleAction is hard to read. Each of the ten clips takes two lines: a load into a shared `temp` variable, then a copy of `temp` into `_audioClips`. That makes it easy to pair a load with the wrong key when clips are added or renamed. Every name later passed to PlayVoice must have a dictionary entry, so a mismatch here shows up at runtime. I want the setup to read as one clear line per clip, keyed by the same name it loads, with the loaded clips unchanged.

Right now the initialization creates `_audioClips` with capacity 8 and then loads ten clips one after another: HeadName, BosomName, WaistName, LegName, FootName, Dance0Name, Dance1Name, Wait1Name, Wait2Name and Wait3Name. For each name it calls `Resources.Load<AudioClip>("voice/" + name)`, puts the result in the reused local `temp`, and stores `temp` under that name. The local adds nothing. It only splits each pairing across two lines, so a reader has to check that the key on the store line matches the path on the load line just above it.

I'll assign the `Resources.Load` result directly to `_audioClips[name]`, so each key and its load path sit on the same line. One alternative would be to loop over an array of the names. That would remove the repetition completely, but it needs a new collection and reads less plainly for ten fixed entries. The direct assignment keeps the same order, the same keys, the same path prefix and the same indexer semantics. A missing resource still comes back null and is stored under its key, just as before, so PlayVoice behaves the same. The `_audioSource = GetComponent<AudioSource>()` line after it stays as it is.

The requested capacity of 8 is smaller than the ten entries, but the dictionary rounds it up to a prime (11), so it does not grow. That is harmless, and I'll leave it rather than widen the change. I don't need to touch anything else. A test should pin down that after initialization `_audioClips` has exactly these ten keys, and that each key maps to whatever `Resources.Load` returns for "voice/" plus that key. That covers both the pairing and the guarantee that PlayVoice never hits an unknown key for these names.